The accessor pair on BendableFace called GetBendSign/SetBendSign actually holds the local bend radius, not a sign. Callers treat it as a radius in allowance formulas, exports and diagnostics. The misleading name invites sign-style misuse and confuses readers. It should be named for what it stores, with no change in behaviour.

In this file, the bend-radius helpers push values into faces through SetBendSign. One loop applies a uniform value to every face. Another copies each selected face's GetBendRadius into it. Validation throws an InvalidOperationException when something is wrong and then filters faces whose GetBendSign is at or below 0.0. Every one of these uses treats the value as a radius. The field defaults to -1 as a "not set" marker, and the <= 0.0 check relies on that. So the name "sign" is simply wrong. Elsewhere the value already appears as r_local, LocalBendRadius and Radius, and it feeds the allowance formula angle × (radius + thickness).

I'm doing a pure rename to GetLocalBendRadius/SetLocalBendRadius and a renamed backing field. I'm not adding an alias or changing semantics. Because nothing else changes, the -1 sentinel and the <= 0.0 comparison stay exactly as they are. Every caller has to move with the rename: the FlatPattern allowance code, the Grasshopper info and unroll components, the obsolete diagnostics, the test exporters, and HemFace usage. The BendableFace copy constructor also has to carry the value across under the new name. Existing tests should keep producing the same exported radius and allowance values.